The collect-indicator tree needs one more top-level catalog, which should appear before the existing "102002" catalog. Both rename dialogs also misbehave. When a user enters a duplicate catalog name or template name, they see the warning and get asked again. But even if the second attempt succeeds, the operation reports failure (false, or an empty id). The caller then acts as if nothing was created or renamed, so the tree and sync state fall out of step with what was actually saved. The retry's real outcome should be reported.

In the block that builds the root nodes, each catalog is a NodeData with ParentId "0" and IsCatalog set. Its name comes from CollectIndicator.Intance.GetNodeName by index, and its Mark and Id come from GetNodeId with a code. I want the new catalog (name index 6, code "102012") placed ahead of the "102002" one. I follow the same construct, fill and add pattern, then create a fresh NodeData for the next entry. Reusing the object would overwrite the one already added to nodeDatas. The resource at index 6 and the id "102012" probably need to exist in CollectIndicator's lookup tables, so I still need to check that.

In the add-catalog path, IsCatelogExist shows "目录名称重复！" and then calls AddCatalog again with the retry flag. It throws that result away and returns false. If the user then picks a unique name, the catalog is added but the caller still gets false. The fix is to return the recursive call's result. A cancelled retry should still give false, if the recursive call returns false on cancel; I should confirm that.

EditTemplateName has the same flaw. After "模版名称重复！" it recurses and then returns "", which loses the new id. I capture the id from the recursive call and return it, keeping the oldName reset. In the recursive call I pass frm.ModelDes in the position that currently gets frm.ModelName. I need to check that position's meaning against the method's parameter list, because a wrong argument there would carry the wrong text into the retry dialog.

Tests should cover three things. The new root node appears in the right order with the expected Id. A duplicate-then-unique catalog add returns true. A duplicate-then-unique template rename returns the non-empty id.